In the intensify view's gold-upgrade handler, the tutorial check for character "5000" reads that character's info into a local called `_characterInfo`. That name probably collides with another local of the same name later in the method. It should get its own name so the method builds and reads clearly, with no change in behaviour.

Right now `goldBuyUpgrade` checks whether `mCurrentCharacterID` is "5000". If it is, it takes that entry from `PlayerInfoData.getInstance.mPlayerInfoNode.characterInfo` as a Hashtable into `_characterInfo` and tests whether `weaponLv` is "0" before looking at the `bll_tutorial_index` pref. The method probably goes on to declare its own `_characterInfo` for the currently selected character. C# rejects a local that reuses a name already declared in an enclosing or overlapping scope. So even if the later one is only being introduced now, the early one has to move out of the way.

I'll rename only this early lookup, to `_firstCharacterInfo`. It reads the "5000" character, which the tutorial treats as the first one. I'm leaving the later, general-purpose variable alone, since it is likely the one the rest of the method uses. The rename is mechanical: same lookup, same `weaponLv` comparison, same tutorial index check. A quick test is just that the project compiles, and that upgrading character 5000 at weapon level 0 with tutorial index 8 still takes the tutorial branch.